When several push notifications are showing and the user taps an older one, the app opens with the data of the newest message instead of the one tapped. Each notification should open the app with its own message content, so users land on the right item.

Right now every non-silent push builds its PendingIntent through PendingIntent.GetActivity with a fixed request code of 220 and PendingIntentFlags.UpdateCurrent. Android treats PendingIntents with the same request code and an equivalent intent as the same object. UpdateCurrent then overwrites its extras, so all visible notifications end up pointing at one PendingIntent that carries the latest message's extras. The fix is to make each PendingIntent distinct by giving it a unique request code. I'll take it from DateTime.UtcNow.Ticks, truncated to int with unchecked so the cast from long wraps rather than throws.

I'm keeping UpdateCurrent, since with unique codes it no longer clobbers other notifications. Two pushes arriving within the same tick, or truncated values colliding, could in theory share a code, which seems rare enough to accept. The notification ID used when posting probably needs a look too, so that notifications don't replace each other. A test should post two notifications with different extras and check that tapping each delivers its own extras.